Deserializing JSON from a stream drops or mishandles the input's final character. The reader reports end-of-input as soon as the last character has been read, not once no characters are left. Stream-based deserialization should consume the whole input, including a final closing bracket or digit, and behave the same as string-based reading.

The stream-backed reader checks IsEnd() by comparing m_reader.BaseStream.Position with Length. Advance() simply calls ReadChar() into m_curSym. Once the last character is read, the position already equals the length, so IsEnd() returns true while m_curSym still holds a symbol that has not been processed yet. The tokenizer then stops one character early, for example on a trailing ']' or the last digit of a bare number. Position also reflects what the BinaryReader has consumed, which is probably fine for a MemoryStream but is worth keeping in mind.

I will keep an end flag that Advance() sets before reading. The flag becomes true only when Advance() is called with nothing left to read, and in that case m_curSym is left alone. That is "no character left", not "last character read". I should check how StorePosition and Skip interact with the flag, since a rewind might need to clear it. Tests should deserialize top-level arrays and numbers from a MemoryStream and compare the results to the string path.